After signing a review in the summary editor, the refreshed data is not necessarily this review's. The code always refreshes whichever review the summary window manager holds at index 0, so with several reviews open the signed one may not show its signature.

Today UpdateSummaryReviewModel asks the global service for SReviewSummaryWindowManager, casts it to IReviewSummaryWindowManager, and calls GetReviewDataModel(0).Invalidate(). The hard-coded index 0 means the invalidation lands on whatever review occupies the first slot, not on the review this view model belongs to. With one open review that happens to match. With several, the wrong model is refreshed and the signed review keeps stale data. The cast result is also never null-checked.

This view model already holds its own DataModel, and every view of the summary shares it, so invalidating that directly refreshes exactly the right review. That removes the dependency on the window manager service and avoids searching its index for a matching model. I still need to check that DataModel is set whenever SignReview can run. A test should open two reviews, sign the second, and confirm that only the second one's model is invalidated and shows the signature.